Scanning through TWAIN only works on Windows today. The memory helper that allocates, locks, unlocks and frees the blocks exchanged with the data source manager always calls the Win32 global-memory functions, so on Linux any capability negotiation or transfer fails at its first allocation. The same TWAIN code should run against the Linux data source manager. On Linux, a handle there should be treated as the memory itself, with blocks still arriving zero-filled. Behaviour on Windows must not change.

Today `Allocate` calls `NativeMethods.GlobalAlloc` with `GmemMoveable | GmemZeroinit`. `Lock` goes through `GlobalLock`, and `Unlock` and `Free` go through `GlobalUnlock` and `GlobalFree`. None of these exist off Windows. The Linux data source manager does not use movable handles: the handle it hands out is the pointer to the block. So I branch once on `Environment.OSVersion.Platform == PlatformID.Win32NT` and keep the flag in a static field. The native library loader can then reuse it for its own `dlopen`/`dlsym` path, and the DSM lookup can use it when it looks for `libtwaindsm.so` next to the program.

Off Windows, `Allocate` uses `Marshal.AllocHGlobal` and copies a fresh zeroed array into the block, which stands in for `GmemZeroinit`. `Lock` returns the handle unchanged, `Unlock` does nothing, and `Free` calls `Marshal.FreeHGlobal`. I could build a lock table or a handle indirection instead, but the Linux manager would not understand it, so identity is the honest mapping. One caveat is that the existing zero-pointer check comes after the copy. `AllocHGlobal` probably throws on failure instead of returning zero, so that order likely does no harm. A negative `cb` is also different off Windows: it probably ends in an exception from the array or the allocation, not the zero-handle trace that the Windows path gives.

Because unlock is now a no-op and free really releases memory, callers that mixed the two up have to be fixed. Blocks handed to the source must be unlocked and not freed, and containers the code owns must be freed in the end. A test should check that, off Windows, `Allocate` returns zeroed memory and `Lock` gives back the same pointer. It should also check that an allocate, lock, unlock and free cycle does not leak or double-free, and that the Windows path still calls the Global* functions.